When a document request is closed, its save builds the upload in a background task. Meanwhile another thread can call Set and change Meta while that upload is being built from the request. This can crash the upload or send inconsistent data. Saving a closed request alongside concurrent Set calls needs to be reliable.

Today, once Manager.Update(this) has run and the request is Closed, a background task calls Update.CreateNew(this.Manager, "DocumentRequest", this). That call happens before the lock on this, and the lock only guards the check-and-set of BadgeUploaded when attaching the badge. CreateNew probably serializes the request, Meta included. Set writes into Meta with no locking, and it may also create Meta. So a Set on another thread can change the dictionary mid-serialization, which can throw or produce a half-updated snapshot.

I'll move the CreateNew call inside the existing lock (this), and wrap Set's Meta initialization and assignment in the same lock. I'll leave Save() outside that lock so Set doesn't hold it through a save. Any other code that writes Meta directly still needs a look. A test should run Set repeatedly while a closed request saves, and check that no exception is thrown and the badge is attached only once.